Under Mono, checking or unchecking a group item in the group drop-down of the table toolbar button closes the menu. The user cannot see the new check mark and has to reopen the menu for every item. The drop-down should stay open after the click, as it does on Windows.

Today the two group handlers call tsButGroup.ShowDropDown() directly at the end. The first is the one that flips tsmiGroup.Checked. The second inserts a group item and reopens the menu only when sender is not null. On Windows this keeps the menu open. Mono, however, closes the menu after the click handler returns, so the reopen happens too early and gets undone. The fix is to defer the reopen with BeginInvoke, so that it runs after Mono has closed the menu.

Inside the deferred delegate I set bInternal around ShowDropDown. The reopen is no longer covered by the bInternal=true section of the handler, and handlers that check that flag probably need it to treat the reopen as internal. A null sender still means no reopen. The duplicity filter menu in another form has the same problem and gets the same treatment, reopening its parent first. A test should check that group check states toggle correctly after a click and that internal calls with a null sender do not reopen the menu.